The `#if REPEAT` guard comments in the search model classes say the guarded members are "built in X_Search.2.cs". Those generated partials now carry the `.Criteria.cs` suffix. The comments should name the current files so readers can find where the real definitions live.

In this class, the `_SysDataSP` field and the `Search()` method sit inside `#if REPEAT` blocks. Unless REPEAT is defined, the compiler skips them. The only pointer to where the live versions come from is the trailing comment, which names `PayrollServiceRecurringMembers_Search.2.cs`. The companion partials are now named with a `.Criteria.cs` suffix, so that comment sends people to a file name that is probably no longer in use. The same stale reference appears across many `_Search` models: Contract, TaxAudit, Todo, StampDuty, Visitor and others.

The fix is to rewrite each comment to `<Class>_Search.Criteria.cs` and leave the guarded code alone. I'm not removing the blocks or changing the `#if` condition. That would change which members compile and could cause duplicate definitions with the generated partial. Nothing runtime changes, so there's nothing to unit test. The useful check is that the project still builds without REPEAT defined, and that a search across the project turns up no remaining `.2.cs` references.